In the guild members tab, the setup that resets the starting transparency of the reward holder, member text, member list and reward background keeps that value in a local named `num`. The name says nothing about its role. It should read as the shared start value for the fade-in, and behaviour must stay the same.

Right now a chained assignment sets `list_members.Alpha` and `mc_rewardBg.Alpha` to 0, stores that 0 in the local `num`, and copies it to `members` and `rewardHolder`. The tweens that follow then fade these four elements in from a known state. The logic is fine. The problem is only the name: `num` hides the fact that this value is the common starting alpha. The same generic-name pattern turns up in other menus (the gacha cost shift, the action result booster multipliers, the debug day labels), and those are getting descriptive names in the same pass.

I will rename the local to `startAlpha` and leave the chained assignment as it is. Splitting it into four plain `= 0f` assignments would also be clearer, but keeping the chain means the rename cannot change what happens. The Y reset to 115 and the tween that moves the text back up stay as they are. Nothing outside the method uses this local. A test only needs to confirm that all four elements still start at alpha 0 when the tab opens.